The encodephp output is not valid PHP in some cases. On a machine with a comma decimal culture, decimals come out with a comma, and a string containing a quote or backslash breaks the single-quoted literal. PHP should read the encoded values correctly on any machine and for any string.

EncodeValue turns ints and decimals into text with a bare ToString(). That uses the current thread culture, so under something like de-DE, 1.5 becomes "1,5", and PHP then misreads it. Strings are wrapped in single quotes with nothing escaped, so a value like it's ends the literal early. I'll format numbers through IFormattable.ToString with InvariantCulture, which covers both int and decimal in one call, rather than branching per type. For strings, a single-quoted PHP literal treats only \\ and \' specially. I must escape backslashes first and then quotes, so the backslashes I add for quotes are not doubled.

Literal parsing of decimals and dates elsewhere has the same culture problem, and that is being fixed alongside. A test should run under de-DE and check that encodephp(array(1.5, "it's a\b")) yields array(1.5, 'it\'s a\\b').